Callers of the shared update and soft-delete helpers pass hand-written SQL fragments as the first argument, and those fragments are inconsistent. Some are "UPDATE X SET", some are "UPDATE X SET IsDeleted = 1", and some are even DELETE or SELECT text. The helpers should take just the table name, so every model builds its statements the same predictable way.

Right now the StaffIssueAppraisal update path calls Utils.K with "UPDATE StaffIssueAppraisal SET " plus the SET list and the key filter. The delete path calls Utils.M with "UPDATE StaffIssueAppraisal SET IsDeleted = 1 " plus the filter. Across the models this first argument is free-form and drifts. One model passes "DELETE FROM NotifyEmail" to K and M. Another sends a SELECT to I. Another bakes "RowVersion = @newRowVersion" into the prefix. Because the statement shape isn't owned in one place, the first argument should become the table name, and the helpers should compose the statement themselves.

I'm switching K and M here to take just "StaffIssueAppraisal" and leaving the column and filter arguments alone. Utils.K, Utils.M and Utils.I probably need to change to build the UPDATE, soft-delete and INSERT text from that name. That needs a look, especially whether M still sets IsDeleted = 1 and whether the RowVersion assignment some callers relied on moves inside. Bracketed names like "[AgentBankingTransactions]" have to be accepted as well. A test should check the exact SQL K and M produce for a plain table name and for a bracketed one.